When several widgets are deleted from the dashboard designer at once, only one of their names is released for reuse. The released name is whichever item happens to be selected in the container property list, not one of the widgets that were deleted. As a result, the freed numbers drift out of sync with what is on the canvas: new widgets skip numbers that should be free, or a number can be freed while its widget still exists. Deleting any set of widgets, one or many, should release the name of every widget that was deleted, and nothing else.

Right now the delete path takes two branches. Outside the control designer it walks `DesignCanvas.TotalSelectedControl` from the end and issues a `DashboardControlDeleteCommand` for each child. Inside the control designer it deletes only `this.SelectedControl`. After either branch, when `RemoveContainerItem` is true, the name-removal block reads a single name from `WidgetContainerProperty.ControlsHolderListbox.SelectedItem` as a `ContainerItem`. It splits that name on '_' and calls `RemoveDashboardItemName` if `_addedControlNames` holds the number for that prefix. So at most one name is ever freed, and it comes from the list box selection rather than from the controls that were actually deleted. With a multi-selection, every other name stays reserved. If the list box selection doesn't match the canvas selection, the wrong name gets freed.

My fix is to record each deleted widget's name at the moment I issue its delete command: `(child as FrameworkElement).Name` in the multi-select loop and `child.Name` in the control-designer branch. I'll collect these into a local list declared before the branches, then run the existing removal logic once per collected name. I'd rather capture the names during deletion than query the list box or the selection afterward. By the time the removal block runs, the delete commands may already have changed the selection, and the list box was never a reliable source. I'm keeping the inner loop, the `Contains` check and the `int.Parse` with `CultureInfo.InvariantCulture` as they are, so single deletions behave the same apart from where the name comes from.

There are edge cases. The name-removal block is still gated on `RemoveContainerItem`. Names without a '_' part would still fail at `widgetName[1]`, and names with a non-numeric suffix in `int.Parse`, just as they do now. I should check that every control in `TotalSelectedControl` really is a `FrameworkElement`. A test should delete two or more widgets of the same type and confirm that all of their numbers are reused by the next widgets added. It should also confirm that a widget that was selected in the list box but not deleted keeps its number.